On the item screen (menu 1_7_4), the test plan lookup offers nothing useful, and the item saves no test plan. The control sits on the layout under a placeholder caption and name, so it is never wired to the item's TestPlan column or to its list of plans. A user who wants to attach a quality test plan to an item cannot do so. The lookup should list the saved test plans by name. Picking one should store that plan's id in the item's TestPlan column, the same way Category and Routing already work.

The item form already has a lookup control, lookUpEdit2, on layoutControlItem80. It still carries its designer name and caption. The lookups that work, such as Category and RoutingName, are named after the item's column. The screen probably uses that name to find the control's list in Item_all and to bind the control to t_item_master. A control called "lookUpEdit2" matches no column, so it gets no list and writes nothing. Renaming the control to "TestPlan" and giving the layout item that caption should let the existing name-based wiring find Item_all's "TestPlan" list. I prefer this to adding special-case binding code in the form, because it keeps the test plan on the same path as the other lookups. I still need to check that Item_all actually defines a "TestPlan" list, and that its value member is TestId while it displays PlanName.

For the test, I'll extend ItemIsSaved instead of writing a new one, because it already seeds t_Routing and checks the saved row. I'll seed t_TestPlan with a plan for company '00000001', PlanId 'P1', PlanName 'Thread Check' and TestId 'T1'. I'll use replace into so the test can run again without a duplicate-key failure. The test sets the TestPlan editor's Text to "Thread Check", saves, and checks that the row's TestPlan is "T1". That pins down that the name shown maps to the TestId, not to PlanId or the name itself, and that the Category and RoutingName checks still hold in the same assertion.

The doc comment should also mention the test plans, and the inline comment should say that the test plan list comes from t_TestPlan. The second save with CatalogNo changed stays as it is.